Upgrading a tower's body charges the wrong amount at the first upgrade level: at level 1 the player pays the price looked up for the previous level instead of the base body price. Separately, applying an upgrade that brings a new bullet splash throws an error when the tower has no splash effect yet. Both should just work so that upgrade pricing is correct and upgrades apply cleanly.

Right now the body upgrade cost is taken from GetNeedCoinsToUpgrade(type, upgrade_body_ID - 1) whenever upgrade_body_ID is greater than 0, and the base price up_body is used only at 0. So at level 1 the lookup runs with index 0, but level 1 should still charge the base price. I'm moving the threshold so the lookup only applies above 1 and the base price covers 1 and below, and I'm updating the comment to match. The test should pin the charged gemsCountTemp at levels 0, 1 and 2: base price for the first two, and the lookup of level 1 for the third.

The second problem is in applying extraOption upgrades. When the option carries a bulletSplash, the code deactivates tankManagment.bulletSplash before replacing it. A tower that never had a splash has a null reference there, and the call fails. I'm adding a null check around the deactivation so the new splash is still assigned either way. A test should apply a splash upgrade to a tower without an existing splash and confirm it gets the new one without an error.